The START handler tests need to cover clearing a design properly. Today the clear test only seeds the customer field in memory and checks that the fields empty. It never shows that a cleared module is a fresh, unnamed one, or that a design saved beforehand can still be loaded afterwards. That round trip (save, clear, load again) is what users rely on. The WORD-output test in the same class builds hand-made template files in a temp folder. It should give way to coverage from the end-to-end design tests, which use the shipped templates.

The clear test works entirely in memory. It sets bau.form1_Kunde and bau.Berechnet directly, opens START, and checks that Text1_0 shows "Stadtwerke". It then clicks ButtonClear and asserts three things: the confirmation (MDIALOG(1, 26)) appeared, the customer is empty in both the record and the text box, and Berechnet is back to 1. Nothing in it touches a file. It cannot tell whether a cleared module still points at the data file it came from, or whether that file loads again afterwards.

I want the test to walk the real sequence a user goes through. First the user types the customer into Text1_0 instead of writing into bau, so the save reads it from the form. Then they save to KESSELHAUS with the data file extension, clear, and load. After ButtonClear, Utility_AktuelleDatendatei should be the empty string, because a new empty module has no file. Whether ButtonClear already resets it still needs a look. If it doesn't, this assertion exposes it and the production side has to follow. After ToolStripLOAD, the customer must be "Stadtwerke" again and the current data file must equal Datei.

Two details keep the load step honest. Before loading I set Utility_MussModulGespeichertWerden to False so no save prompt gets in the way, as the old test already did at the end. I also clear d.Meldungen first. If the customer is not restored, the assertion message joins the remaining messages, which then show only what the load reported and not leftovers from save and clear. The load probably takes its path from d.Dateiname through the Dialoge double, which is still set from the save. I should confirm that the file-open path of the double really uses it.

The WORD test I am dropping builds a templates folder without a dot in its path. It writes a fake VORLAGE file plus two page templates keyed to Utility_DruckSprache and sets Utility_WordVorlage by hand. It then forces bau.form1_VentilSerieIntern and Berechnet so that ToolStripWORDNEU has something to print. That checks the plumbing against files nobody ships. The new AuslegungTests class points Utility_ProgPfadSystemVorlagen at the shipped SYSTEM\VORLAGEN folder. It runs an actual design through the dialogs via Bediener and then produces WORD and EXCEL output. So WORD generation is now covered with real templates and a real calculated result, and keeping the synthetic version would mostly duplicate it. It also needed cleanup code that deletes the folder it created.

I could keep the old clear test and add a separate load test, but the interesting behaviour is exactly the interaction of clear and load. One test that saves, clears, checks the detached state and reloads says that directly. It reuses the same temp Ordner that the class already creates for KESSELHAUS.

Edge cases for the test: the clear confirmation must still be answered by the Dialoge double, or the clear never happens. Berechnet must still drop to 1. The reload must restore the file association as well as the field contents, so the assertion on Utility_AktuelleDatendatei after load matters as much as the one after clear.